The Android debt detail screen no longer builds: the shared presentation layer's PayDebtDetailPresenter.DetailType no longer offers the value the fragment uses for opening a single debt. Opening a debt from the debts list has to show that debt's detail again, the same as the shared presenter does.

In this fragment, SetDebt stores the DebtInfo and sets detailType to PayDebtDetailPresenter.DetailType.Debt. Later, when the view is bound after the footer download and fraction buttons are looked up, a check on that same value decides whether SetData(debt) runs. The presenter's enum now names this case DebtDetail, and the new tests call detail.SetData(null, debt, PayDebtDetailPresenter.DetailType.DebtDetail). So the old member probably no longer exists, and the Droid project fails to compile.

The fix is to use DebtDetail in both places. I could add an alias in the presenter instead, but then the shared enum would carry two names for one case. The fragment should follow the presenter. SetPaymentLetter and its branch don't touch this member, so I leave them alone, though I still want to search the rest of the Android project for any remaining uses of DetailType.Debt. The shared tests already cover the presenter taking DebtDetail. On the fragment side, what matters is that opening a debt still calls SetData(debt).